The match page is reused from one match to the next, and a later match can show state left over from the one before. After a player finishes the first mission against the AI and returns to the hub, starting a Solo level should look like a fresh match. It should show only its own players in the status line, no turn marker until play begins, no leftover notice and no turn timer. Once the player readies up, the status should mark whose turn it is and the turn notice should appear. Without this, players see stale names or turn indicators from a match that has already ended.

FPageVisWorld lives for the whole app, while FApp.VisWorld is replaced for each match. The page already remembers mShownTurnPlayerID and keeps a ready set (mPlayerReady), a notify text and a turn timer. Nothing ties any of that to the VisWorld it was built for. When the second match starts, the page still holds the previous turn player ID and ready flags, and possibly the timer and notice. Because the remembered turn ID can match the new match's current player, the status line probably never refreshes for the new match.

I don't want the teardown paths (quit, escape-to-hub) each responsible for resetting the page, because any path that forgets brings the bug back. Instead, in the page's update I'll remember which VisWorld I last showed. When FApp.VisWorld differs from it, I set mShownTurnPlayerID back to -1, clear mPlayerReady, turn off the notify text, unparent mTurnTimer and call ShowPlayerStatus. This runs before the connection update and the world update, so the first frame of a new match already draws its own state. The existing early return when VisWorld or SimWorld is null stays in place. That means the reset happens only once a real world exists, and a null gap between matches does not clear the remembered world.

The test goes in Issue20Tests. I'll extend the welcome-page case so that after leaving to the hub the player taps the FTUE campaign poster, picks MapStoryFTUE001 and plays again through the shared PlayAgainstTheAI helper. The helper itself gets stronger checks, so both the first and the second match are verified the same way. During pregame, PageVisWorld.PlayerStatus must be on screen reading the player's name, two spaces, then "AI", and PageVisWorld.TurnTimer must not exist. After Ready, the status must read the name followed by " *  AI" and the notify text must be on screen. The existing 27.5–28.5 second turn-time check and the later rounds stay as they are.

The edge case is the status check on the second match. If the reset were missing, the stale turn marker or the timer left parented from the first match would fail these assertions. That is exactly the regression the renamed test should pin down. I'll also update the class summary to mention issue 29.